The test connection helper waits for the client to reach the Connected status through a generic run-until call. When the connection is slow to come up, it can give up too early or fail without saying which status it actually reached. The wait should be reliable and bounded. On failure, the assertion should report the real status.

Right now the helper connects the NetworkFactory to a local TcpListener and accepts the server side. It starts a background reader that collects OperationRequests. Then it asserts that Engine.RunUntil returns true for StatusCode == Connected. That boolean assertion only says "false" when it fails, and whatever limit RunUntil uses is hidden inside it. I would have to check RunUntil to know whether its budget is enough for a socket handshake. Replacing it with an explicit loop that calls Engine.Tick until the status is Connected, or until a 10-second deadline passes, keeps the waiting visible and generous.

I am not relying on the loop's exit. Afterward I use Assert.Equal(StatusCode.Connected, NetworkFactory.StatusCode), so a failure names the actual status, for example a disconnect or a timeout. The helper should still return nf only once that check passes. A test should pin down that connecting succeeds, and that a connection that never comes up fails within about the deadline instead of hanging.